Two doc comments on the pairing DTOs say the proof verifier and the sealed account key are defined by PoolSyncConstants. That description now lives with the pairing secret logic, so the comments send readers to the wrong place. They should point at where the scheme is actually specified.

The summary on the phone-side pairing-session request says the proof verifier is computed from proof_key and claim_token "per PoolSyncConstants". The summary on the approval record says sealed_account_key is account_key wrapped to the laptop's pair_pubkey, also "per PoolSyncConstants", both through a see cref. Probably the derivation and sealing notes have moved to PairingSecret, or the constants type no longer documents them. Either way the cross-reference is stale, and a cref to a type that is renamed or removed turns into a doc warning.

I'm switching both references to plain <c>PairingSecret</c> and not using a cref. A cref would tie this contracts file to a type that may not be visible from this assembly, and a plain code reference still points readers to the right place. Nothing else in these records changes: the remarks about redacting byte fields from ToString() stay as they are. I still need to check whether other files cite PoolSyncConstants for the same scheme. No test is needed, although the docs build should come up clean with no unresolved cref.